Printing a sale receipt over the Bluetooth printer goes wrong in several ways. A cash sale of 10.000,00 or more fails to print because its amount does not fit the payment column. If the printing screen is paused and resumed, for example when another screen opens over it, the receipt prints a second time. Pressing back during printing errors out instead of simply stopping. Whatever the printer answers is echoed back to it as "Received data: …" and ends up on the paper. Receipts should print once, whole and clean, and back should stop printing quietly.

I start with the printing screen. `OnResume` calls `Imprimir()` every time, and the comment there says so explicitly. Any pause and resume therefore starts the whole document over on the same socket, and the printer gets the receipt twice. Starting the print in `OnCreate` would break the ordering the activity relies on, so I add a field, `imprimindo`. It is set on the first resume, and later resumes return early. The print loop is an async method that keeps running while the activity is paused, so a resume should simply let it continue.

Back is the second problem. When the user leaves mid-print, the socket gets closed and the activity finishes, so the pending `WriteAsync` on `MainActivity.MySocket.OutputStream` throws. The lines after that were never going to be sent anyway. I catch the exception around each write, filtered `when (IsFinishing)`, and return. Failures that happen while the activity is still alive keep surfacing as they do now. I don't want to hide a printer that drops the connection for no reason.

The third problem is `Reading_StreamRead`. It shows the incoming data in `txtReceive`, but it also writes "Received data: " plus the data back out to the socket. That text is then printed as part of the receipt. The echo serves no purpose, so I remove it and keep only the `Append` to the view. Closely related is the reading side: when the printer closes the connection, the read loop in `ReadThread` has to stop at the end of the stream rather than spin or block. I need to look at its `Run` loop and make sure a read that returns zero bytes ends it.

The fourth problem is in the receipt builder. Each payment amount is padded with `new string(' ', 8 - vlr.Length)`. A formatted amount like 10.005,00 is nine characters long, so the count goes negative and the constructor throws. `PadLeft(8)` produces the same result for short amounts and leaves longer ones whole, slightly overrunning the column. Losing exact alignment on a rare large amount is better than failing to print. The payment name uses the same pattern with 35 columns. Names are short, so I leave that one for now.

For tests, the existing receipt test should set the printer's reply with `RespostaImpressora = "OK"` and assert that the receipt does not contain "Received". A new test builds a cash sale large enough to reach 10.005,00 and checks that the line " DINHEIRO 10.005,00" prints. It then reprints twice with the printer held busy so no line goes out. The first reprint opens a plain `Activity` over the printing screen and returns to it. The second presses back. Each run must end back on `ActVendas`, and the printer output must contain "LOJA EXEMPLO" exactly twice: the first print plus one from the paused-and-resumed run. Back should add nothing.

To make that work, a helper that waits for `SendActivity` to be current before acting is useful. This probably depends on the test host supporting `ImpressoraOcupada`, and I still need to check that. A last small test feeds `ReadThread` a `MemoryStream` containing "OK". It asserts that `Run` finishes within a timeout and that the reader received exactly "OK".